The help catalogue window fills its list from the support host's help files only when it opens. If I press 查询 (query) afterwards, it does not fetch the catalogue again. A title that was changed or added on the host does not appear until the window is closed and reopened. Querying should reload the catalogue the same way opening the window does.

Today the help catalogue window calls GetHelpFiles with the xdic kept in its Tag during load. That fills dw_report from the help host. The query action is not overridden here, so it probably falls back to whatever the base ue_query does. That default does not go back to the help host, so the report keeps the rows from the first load. The simplest fix is to override ue_query so it calls this.GetHelpFiles(this.Tag as g.xdic), the same call the load path makes, and returns true. I'd rather reuse that one entry point than write a second fetch path that could drift from it. The Tag cast can yield null, and I should check how GetHelpFiles handles that. The load is probably asynchronous, since the existing test polls with DoEvents.

The existing test opens the window and waits for the T9H1 row. I'll extend it and rename it to say it covers both open and query. After the first check, it updates the row's title in unpointx.sys_help to 进货单帮助二 and asserts that ue_query returns true. It then polls the same way, up to 100 iterations of 50 ms, until a row with the new title shows up, and asserts that FindRow finds it. That pins down that querying re-reads the host rather than returning stale rows.